The local variable that holds the loaded "bhh_vfx_beech_small1_destroy" effect is named as if it were about a beach, not a beech tree. The mismatch confuses anyone reading the asset registration code. The name should match the beech asset it holds.

In the asset registration block, each prefab is loaded from _halloweenBundle with LoadAsset<GameObject> and passed to Utils.Helper.AddClonedObject on zNetScene. The variable for the "bhh_vfx_beech_small1_destroy" effect is called beachSmallDestroy. The asset is a beech tree destroy effect, so "beach" is simply a misspelling. It does not change behaviour, but it makes the code harder to search and read next to the asset string. Nearby names such as woodBreak and firlogDestroy follow the asset names.

I will rename the local to beechSmallDestroy in both its declaration and its one use in the AddClonedObject call. The asset string stays exactly as it is, because it has to match the bundle contents. The variable is local, so nothing outside this method should reference it. I will still search the project for any other "beach" spelling that refers to this asset, in case the same typo appears elsewhere. No test is needed beyond the project compiling and the effect still registering as before.